The slippage type is named inconsistently across the terminal. The same pips unit appears as Fixed, Points or Money depending on the code, and the percent unit as Percentage. Readers cannot tell these are one unit. The members should be named for the units they stand for, pips and percent, everywhere they are used.

Today the proto mapping turns Fixed into the Pips slippage type and Percentage into Percent. The symbol editor gives Points the "d" integer mask and the points validation. The order-preparation code branches on Money to turn a market order into an immediate-or-cancel limit order, and uses Money as the fallback when the symbol is null. All three names probably mean the same pips unit, and that makes the conversion calls in ConvertSlippage hard to check. I will rename the enum to two members, InPips and InPercent, and update every switch, comparison, default and comment. I prefer this to adding aliases, because aliases would keep the confusion. Dropping the OrderType.MarketWithSlippage arm from the order-type mapping also needs checking against the OrderType enum.

One risk is persistence. If SlippageType is stored or serialized by name, old configs with "Percentage" or "Money" could stop loading, so the serializer still needs a look. The symbol round-trip test should show that InPercent, along with the other fields, comes back unchanged.